When two position updates for a remote player arrive in the same frame, the remote copy loses its last measured speed and stops extrapolating correctly. It should keep moving at the speed from the earlier packets. Extrapolating before any packet has arrived should also do nothing.

When a packet arrives, NetworkPlayer computes timeSinceLastPos as 1.0F/(Time.time - lastTime). That value is the reciprocal of the time since the previous packet. It then multiplies the position change by it to set lastMovement. If a second packet lands in the same frame, the gap is zero and the reciprocal is infinite. With an identical position, zero times infinity gives NaN. With a different position, the result is infinite. Either way, ExtrapolateStates then adds lastMovement*Time.deltaTime to the transform and corrupts the position. I only update lastMovement when Time.time > lastTime. Setting it to zero instead would avoid the bad number but freeze the remote copy, and the same-frame packet carries no timing information anyway. lastTime and lastCorrectPosition still update as before. Separately, ExtrapolateStates reads bufferedStates[0] even when timestampCount is 0, so I return early until the first packet arrives.

The test disables the local player's PhotonView and invokes OnPhotonSerializeView by reflection on the remote copy. It sends a packet at x 0, waits 0.1 s, then sends two packets at x 0.5 in one frame, and waits 0.5 s. With the roughly 5 units per second speed kept, the remote copy's x should fall between 1.5 and 3. That range rules out both a frozen copy and one that has run off to NaN or infinity.